The explore-mode move highlight misbehaves. When the pointer leaves every model, the highlight stays stuck on the last hovered cell. A hover index equal to the total element count passes the bounds check and can index one past the end of the layout positions. Vertical grid navigation also treats a page count as a row count, so row limits come out wrong. The highlight should follow only real hovers over valid cells, and navigation should respect the actual number of rows.

Right now pointerHoverIndex keeps its last parsed value whenever the raycast hits nothing, so the highlight keeps sitting on a stale cell. The guard before indexing GenerateLayoutPositions uses `pointerHoverIndex > totalElementCount`, which lets an index equal to totalElementCount through even though the largest valid index is one less. I reset hitExploreModel to false at the start of each update, after the null check on raycastHits. Then I return early unless it was set this frame. I also tighten the bound to `>=`. I could clear pointerHoverIndex to a sentinel instead, but the flag leaves the parsed index alone and is clearer. I still need to check that hitExploreModel is actually set where the collider name is parsed, and whether the highlight collider should be hidden on the early return.

In GridNavigation, totalRow is computed as elements divided by columnCount times rowCount, which counts pages, but it is compared with currentRow. It should be elements divided by columnCount. Tests should pin down three things: no highlight update when nothing is hit, no out-of-range access at index totalElementCount, and a correct row count for a partial last row.